The share test in ResultTests pins the exact Google Play store address, including a hard-coded app id, inside the expected LINE share text. If the configured share URL changes, the test fails even though sharing still works. It should check the real behaviour instead: the fixed Japanese message followed by a link, and the same text reused for Twitter and Facebook.

At present the test builds a constant holding the Japanese brag message, two spaces and a full store URL. It then asserts that the captured log contains "share LINE: " plus that constant, and the Twitter and Facebook lines are checked against the same constant. That ties the test to one particular URL, which is configuration and not behaviour. The point of the test is that all three buttons share the same message and that Twitter also gets the screenshot under Application.persistentDataPath.

I plan to read the text back from the log instead. I split the captured output on newlines and take the single line that starts with "share LINE: ". I strip that prefix and trim the trailing whitespace, which also drops any '\r' left at the end. I then assert that the text starts with the fixed message followed by "https://". Single() also checks that LINE is shared exactly once. The Twitter and Facebook assertions stay as they are, now comparing against the text taken from the log, so the "same text on every network" check keeps its strength. This needs System.Linq in the test file.